The UI test that plays a won dungeon stops after the sweep. Nothing yet covers losing one. A brand-new role should also lose the next dungeon in the chapter. The test should then show the fail-help panel with its advice text and a result panel with no items. After that it should return to the chapter with no gold or experience gained and vitality still charged. Without this, a broken defeat path goes unnoticed.

The existing test creates a role, gives it vitality, and wins the first dungeon. It checks the rewards that appear and that they are kept after the return. It then sweeps with a ticket and ends on gold at 120, no tickets left, vitality at 18 and experience at 60. The defeat flow is never exercised. That flow is FightEnd returning "战斗失败", then BattleFailHelpPanel, then a BattleResultPanel with nothing in it. I'll extend this same test rather than write a new one, because the role is already in a known state (fresh level, known currencies). The next dungeon, 10112, has a second wave that is probably too strong for it. I'm renaming the test to say it now also covers the loss.

After the sweep I close the result panel through BtnClose and click dungeon 10112. I assert the fight ends in failure and wait for the fail-help panel. I check its trimmed Content reads "多多历练，提升等级吧" and confirm it. The result panel should then show "获得道具0个". I confirm and wait for ChapterPanel. The important pins are the balances: gold stays 120 and experience stays 60. Vitality drops from 18 to 12, so the entry cost is still charged on a loss. I'll keep the final experience check as the last assertion.